The flags for the compressed date/time string format are hard to read. Single-part flags and combined presets share one naming style, so callers cannot tell which value adds one piece and which is a whole layout. Callers should be able to see that from the names, using DatePart, TimePart, TimeFractionPart and Normal as the default. The encoded output must not change.

Today EncodeCompressedDateTimeString builds its mask by testing the format against three flags. Date appends yyyyMMdd, Time appends HHmmss and MilliSeconds appends fff. The one-argument overload passes DateAndTime. Date and Time look like full layouts, not single parts, and MilliSeconds says nothing about being the fraction of the time. So the enum is getting names that read as parts: DatePart, TimePart and TimeFractionPart. The default layout becomes Normal. This method only has to follow the enum. I keep the existing bit tests, the byte cast and the order in which the mask is built. I am not adding aliases, because keeping both name sets would bring back the confusion.

The risk is the default. Normal probably has to cover the same bits DateAndTime did, date plus time without fraction, or the one-argument overload will silently change its output. I need to check that in the enum definition. Every other use of the old names in the project has to move as well, along with any decoder that reads the same flags. A test should show that the default overload still gives a yyyyMMddHHmmss string, and that adding TimeFractionPart appends the milliseconds.